On the UEN Party/Trader panel, Add and Edit do not open the party/trader edit form the way they should. Add should open the form on a new UEN party/trader record. Edit should open it on the record selected in the list. Saves or updates made there should then flow back into the panel's list.

The panel already tracks a party/trader object, mobjPartyTrader, and a manager, mobjPartyTraderMgr. Its save and update path probably runs from that object's ObjectChanged event into ObjectHasChange, as the sibling panels do. What is missing is panel-specific handling of the Add and Edit buttons. I plan to override btnAdd_Click and EditButton_Click in this class, rather than handle it in the base panel, because only this panel knows the concrete type it edits, TradEConnectUC.UENPartyTrader, and the form it uses, UENPartyTrader.frmUENPartyTrader. The other panels (party trader, CASC product, textile category, harmonised code, unit of measurement, permit approval code) get the same pair of overrides, except that unit of measurement's btnAdd_Click also carries Handles btnAdd.Click.

Add assigns a fresh object to mobjPartyTrader before opening the form. Assigning to that field should keep the ObjectChanged handler wired to the new instance, but I still need to check that the field is declared WithEvents. Edit exits when nothing is selected. Otherwise it fetches the record by the selected item's Tag. Tests should check that Edit with no selection is a no-op, and that a save from the Add form adds a row to the list.